The tick and label layout code in the scale control's vertical and horizontal drawing paths is cluttered with casts that add nothing: a cast on the tick count before dividing the pixel extent, and an int cast on the tick count when working out the first label. They make the arithmetic harder to read and suggest conversions that never happen. Tidy these expressions so the intent is plain, while keeping the drawn ticks, spacing and label values exactly as they are today.

Both DrawVertical and the horizontal path work out majorTickSpace by casting the rectangle's Height or Width to double and then casting m_majorTickCount to double as well. They compute the first label with ((int) m_majorTickCount / 2). m_majorTickCount is probably an int already, since it sizes the ticks array as m_majorTickCount + 1 and bounds the label loop. If so, the int cast does nothing. The second double cast is also redundant, because once the left operand is a double, C# promotes the int divisor and the division is done in floating point anyway.

I am dropping only the redundant casts. I keep the (double) on the rectangle dimension, because that one is what makes the division floating point. Without it, a height of 100 with a count of 3 would truncate to 33 instead of about 33.33. For the label start, plain m_majorTickCount / 2 is integer division and still truncates, so an odd count such as 5 still gives 2. That matches the worked example in the comment, where start is 20 − 2 × 10 = 0. I am not changing the field's type or adding a helper for the shared arithmetic. Either would widen what is meant to be a readability cleanup, and a type change could shift how odd counts are halved.

Before finishing I will confirm that m_majorTickCount really is declared as an int. If it were a double, removing the int cast would change the label start for odd counts. A test should pin that count 5, increment 10 and value 23 produce labels 0 through 50. It should also check that tick spacing stays fractional when the extent does not divide evenly by the count, and that both orientations behave the same.